The business entity classes put their `[Range]` limits as long raw numbers. Examples are -9223372036854775808 / 9223372036854775807, -2147483648 / 2147483647, and ±79228162514264337593543950335D. Some files use a rounded scientific form, 9.223372036854776E+18, and others cast `Int64.MinValue` to double. A reader cannot easily tell that these mean "the full range of the property's type". Nor can they check that they match the type. I want every entity to state these bounds in one readable, consistent form tied to the type. Validation results and the user-facing error messages must not change.

In this entity every nullable numeric property has a `Range` attribute. Its two bounds are written out digit by digit: 64-bit limits for the `Int64?` IDs and counters, 32-bit limits for `SortNo`, and a double literal with a `D` suffix for the two `Decimal?` prices, `TotalPrice` and `CurrentPrice`. `RangeAttribute` has int and double constructors but no long or decimal one. So the long literals already go through the double overload, and the 32-bit pair uses the int overload. The meaning is "anything the type can hold", but a reader has to count digits to confirm that. The same idea shows up elsewhere in at least three spellings: raw digits, `9.223372036854776E+18`, and `(double)(Int64.MinValue)`.

The fix I want is to name the bounds by the type they come from. For the 64-bit properties that is `long.MinValue` and `long.MaxValue`. For `SortNo` it is `int.MinValue` and `int.MaxValue`. For the prices it is `(double)decimal.MinValue` and `(double)decimal.MaxValue`. The `Int64.MinValue` form with explicit double casts already points the right way. I'll drop its casts, since the double overload is picked without them. There are other options: declare shared constants, or use the `Range(Type, string, string)` overload with `typeof(long)`. Shared constants add a name people have to look up. The typed overload parses strings at run time and changes how the comparison is made. The framework's own `MinValue`/`MaxValue` constants say what I mean with no new symbols.

I have to keep behavior identical. For the long properties, the long constant converts to the same double the old literal produced, about 9.223372036854776E+18. The rounding is the same, so no value that passed before fails now. The int case stays on the int overload with the same limits. For the decimal properties I need to confirm that `(double)decimal.MaxValue` is accepted as a constant attribute argument. It should give the same double as the old `D` literal. A null value still passes, because `RangeAttribute` treats null as valid; a comment in one related entity says as much.

I'll leave the `ErrorMessage` strings exactly as they are. That includes the literal digits and the odd trailing "D" in the price messages, since those are user-facing. Rewriting them is a separate decision. The `DisplayName`, `DataMember` and property types stay unchanged too.

The same substitution goes into every entity in the namespace that carries these literals. That covers the ones using raw digits, the scientific form, and the cast `Int64` form, whatever the brace or spacing style around them. I'll do a project-wide search for the remaining literal patterns so none are missed. That search should include other bounds, such as short or byte widths, if any exist. After that I need a full build to confirm every attribute argument still resolves to a constant and picks the intended overload.

For tests, I want validation pinned down on a few representative properties. `WorksID` set to `long.MinValue` and `long.MaxValue` should validate. `SortNo` at `int.MinValue` and `int.MaxValue` should validate. `TotalPrice` near `decimal.MaxValue` and `decimal.MinValue` should validate, and null should validate everywhere. A test should also read the attribute's `Minimum` and `Maximum` by reflection and compare them with the values before the change. A final check should confirm that the formatted error message text is still the same string.